When changing the material of a tooth work, the material list is supposed to preselect the one entry when the filter leaves only a single match. Today nothing ends up selected, so the user has to click the only option. Opening the change-material dialog while one is already open can also crash instead of just bringing the open window forward. The view should also build again now that a `Utils` namespace exists next to the `Utils` helper class, and the material filter it picks should be kept for later use. Single matches should come up selected, and a second open should fail quietly.

`CreateWorkMaterialList` builds the collection of work definitions for a work type. At the end it works out a flag `b`, which says whether the single-material condition holds. When `b` is true it sets `materialListBox.SelectedIndex = 0` right away. The list is only returned at that point and not yet shown. In the material-group path the caller assigns the result to `NewWorkMaterialList`, and that assignment swaps the items behind `_newMaterialListBox` and clears its selection. So the preselection is set on the old contents and then dropped. That explains why the single match never stays selected.

I don't want to select inside the builder. Instead I'll keep the decision in a field, `_preselectSingleMaterial`, and act on it after the assignment. `CreateWorkMaterialList` resets the flag to false on every call, so a stale true from an earlier work type can't leak into a later one. The else branch for a missing work type or missing group also leaves it false. After `NewWorkMaterialList` is set, the group-selection code sets `_newMaterialListBox.SelectedIndex = 0` when the flag is true. I could have tried selecting through the binding or some dispatcher trick, but that is harder to reason about than doing it in order after the assignment. One catch: the old code selected on whichever list box was passed in. With the assignment gone from the builder, any other caller of `CreateWorkMaterialList` loses preselection unless it reads the flag too. I still need to check those call sites.

`SetMaterialFilterBox` asks `GetMaterialFilter` for a definition and only uses it locally. The `_materialFilterDefinition` field is declared but never set on this path. I'll store the result there, including null when the lookup fails and a notification is shown. That way code reading the field, probably `UpdateMaterialFilter`, sees the definition that matches the current filter box and not a leftover.

`CreateOrActivateWindow` can hand back null, probably when it only activates a window that is already open. The method then hooks `RequestClosing` and goes on to use `wnd`, which would throw. Returning false right after a null result fits the method's bool result and matches the "second open fails quietly" behaviour.

The rest is needed to compile. There is now a `DentalDB.DentalObjects.Utils` namespace, for example holding `BridgeHelper`, and the helper class is `DentalObjects.Utils.Utils`. With `using DentalDB.DentalObjects` in scope, a bare `Utils` probably resolves to the namespace, not the class. So I'll qualify `ExpandExceptionMessage` and `GetMaterialFilter` as `DentalObjects.Utils.Utils`. I'm also moving the `GalaSoft.MvvmLight` import from `Command` to `CommandWpf`. The WPF `RelayCommand` hooks into `CommandManager`, so `CanExecute` gets re-evaluated when the UI state changes. The commands in this view should behave the same apart from that. I should check that nothing here relies on manually raising `CanExecuteChanged`.

To test this, I'd pick a group whose filtered list has exactly one material and check that the list box shows index 0 selected after `NewWorkMaterialList` is set. With several materials, nothing should be preselected. After switching from a single-material group to a multi-material one, there should be no selection. I'd also assert that `_materialFilterDefinition` is null after a failed filter lookup. Last, calling the change-material dialog while one is already open should return false without an exception.